When a config asset holds more platform entries, or more online-version entries per platform, than the enums have values, `Init` never returns and the game hangs on load. Init should finish and keep every entry the asset already has, extras included.

`Init` pads `PlatformInfos` with empty `PlatformInfo` objects while the count is not equal to `platformMax`. It pads each platform's `OnlineVersionInfos` the same way against `onlineVersionMax`. That only works while the list is at or below the target. If an asset already has one more entry, the count never equals the target again. The loop keeps appending, so Init spins with a growing list. Changing both conditions to "less than" keeps the padding for short lists and lets longer ones pass untouched.

I could instead trim extra entries down to the maximum. But that silently throws away data someone put in the asset, and the existing comment already promises to keep entries in place. So I only pad and never drop.

The test should add one platform and one online-version entry beyond the current counts, then run `Init` on a task with a timeout. That way a regression fails the test instead of hanging the suite. It should then check that both counts stay one above the maximum and that an existing entry's `AppName` is unchanged.